In the portfolio panel tree-building code, the allocation leaf node under each ticket is held in a variable called `nodeFileName2`. The name suggests a file node and says nothing about an allocation. Give the local a name that says what it holds, so the tree-building code is easier to read and maintain.

Inside the per-ticket loop, each allocation becomes an ExxNode tagged "allocation" with a checkbox. It carries the allocation in data and the owning ticket in data1, and is added to both Nodes and Childs of allocationGroupNode. The local is called nodeFileName2, probably a leftover from copying the file-node code. It reads as if it were a second file-name node, which is misleading next to the comment explaining data and data1. Naming it allocationNode matches allocationGroupNode and the Tag value. The same clean-up of generic names like node1 is going on in neighbouring panel code.

This is a rename of a local only. The label text, Tag, CheckType, data, data1 and both collection adds stay the same. No behaviour changes, so no new test is needed beyond the tree still building the same nodes. I only need to make sure every use inside the loop body is updated and that no other local in that scope is already called allocationNode.